On the camera screen, several paths break when there is no working camera or when a screenshot never shows up. On a phone with no camera, the back, settings and gallery buttons throw instead of leaving the screen. Switching cameras only toggles between the first two devices. If the photo never appears, the camera restarts, but the capture buttons stay off and the loader keeps spinning, so the user is stuck. The screen should always stay usable, and the switch button should cycle through every camera.

StartCamera builds TeksturaKamera inside a try/catch. When that fails, for example because the device list is empty, the catch only logs and the coroutine carries on into the loop that polls TeksturaKamera.height. Later, PovratakNaPocetniEkran, Ukljuci_Settings and the gallery tap all call TeksturaKamera.Stop() without a check, so a phone without a camera throws on the way out. I'll return from the coroutine in the catch with yield break. I'll also guard each Stop() with a null check, rather than trying to make sure the texture always exists, because "no camera" is a real state for this screen to handle. SlikanjeSaKameru has the same pattern in OnDisable, on Escape and in its switch handler, so it gets the same treatment.

The switch coroutine hard-codes two cameras: if red_brojKamere is 0 it becomes 1, otherwise 0. I'll increment while red_brojKamere is below broj_kamera - 1 and wrap to 0 after that. SlikanjeSaKameru does the same check against WebCamTexture.devices.Length - 1.

The screenshot wait gives up once vreme_izvrsavanja_a + 5f has passed. Today it only restarts the camera, so the buttons disabled for the capture stay off and the loader stays up. In the timeout branch I'll call Ukljuci_Dugmice_Posle_Slikanja on the interface and Komunikacija.Sistem.UgasiLoader(). The gallery-picture controller has the same timeout and also needs pustareklame cleared, so a resume does not bring back a loader or an ad. Tests should cover three cases. A blocked screenshot should leave HolderKamera, dugme_settings and switch_kamera_dugme active, with UgasiLoader as the last loader call. An empty device list should still let back reach PocetniEkran. A pause and resume after the timeout should print nothing about the loader.